When the same report builder instance builds a non-tree (grid) report more than once, the computed report width keeps growing, because each build adds its column widths on top of the previous total. Each build should get a width equal to just its own printed columns, so repeated builds lay out correctly.

Today `tableWidth` is a field that starts at 0 and is never reset. In the `!_generalReportRdlc.IsTree` branch, the grid path adds the widths of the columns it actually prints: grouping columns, columns with ShowInReport off, and columns hidden by shrinking are left out. Because nothing clears the field first, a second build on the same instance starts from the old total, and the report width comes out too large. The comment on the field even describes this accumulation. The form path only writes whatever value the field holds, and I leave it alone.

The smallest fix is to set `tableWidth = 0` at the top of the grid branch, before the sum. I could turn the total into a local variable instead, but the form path still reads the field, so I keep the field and update its comment. A test should build a grid report twice on one instance and check that both builds get the same width.